The server's resolver for section contents is called Sections2Area. The name is unclear and does not say what the area serves, so it is renamed to something descriptive. The tests that read its Contents, Comments and Reports collections have to follow the new name so the suite still builds and reads clearly.

This test reads the server store inside Store.Locked. It looks up content 32311 and collects its likes, counts the Comments entries whose siteId is "inet", and projects the Reports entries into siteId@entityId@text strings. All three references go through Sections2Area. The resolver is probably being renamed to SectionContentsArea, because "2" says nothing about what it holds. Once the server type changes, every test reference has to move too or the test project will not compile.

The change is only the type name. The Contents, Comments and Reports collection members, the ids and the expected values all stay as they are. The sibling test files also need updating: their helper methods, the fully qualified Solrivik.Server references, and the descriptive comments that mention Sections2Area. I should search the project for any remaining uses of Sections2Area. No new test is needed, because the existing assertions ("ana","demo", the count of 2, the single inet report) already check that the renamed area serves the same data.